The device information display control in SELBERO.DTM.UI.Display sets its labels and text boxes with LanmeVik enum member names that probably no longer match the library's current ones. These are the label type, the label usage and the write mode. Other display controls use yet other spellings for the same settings. The result is a control that likely will not compile or open in the designer. It needs to use the library's current names so it builds and loads again. Its labels should still show plain text captions and its fields should keep their present look and behaviour.

The generated InitializeComponent code in this control sets three LanmeVik properties on every caption label. It assigns LabelType to EnumBaseLabelType.Normal, LabelUsage to enumSDKLabelUsage.SDK_LUSAGE_TEXT, and WriteValueMode to enumWriteValueMode.SDK_WRITE_TEXT. The value text boxes (txtVendor, txtDeviceType, txtDeviceFunctions, txtOrderNumber, txtTag, txtSoftwareVersion) only carry the LabelUsage assignment in these blocks. The two headline labels, lblMenuSensorInformation and lblMenuUserSpecificInfo, follow the same pattern as the small caption labels, just with a larger bold Arial font.

The problem is naming, not behaviour. Sibling display controls spell the same settings in several different ways. I see Caption, STANDARD and LABELTYPECAPTION for the label type, and Lbl_Usage_Text, SDKLabelUserControl and ALL_MEASUREMENT_UNITS for the usage. For the write mode I see Value, WriteValueImmediately and INTERNAL. Those files are being moved to EnumBaseLabelType.Label, enumSDKLabelUsage.Text and enumWriteValueMode.AutoWrite, and in one case UseContainerSetting. So Normal, SDK_LUSAGE_TEXT and SDK_WRITE_TEXT here are probably stale names that the current library no longer defines. Any unresolved enum member breaks both the build and the designer's ability to load the form.

For this file I map Normal to Label, SDK_LUSAGE_TEXT to Text, and SDK_WRITE_TEXT to AutoWrite. These controls are static captions and read-only monitoring fields with AccessType AT_MONITORING, which is the same kind of control that gets Label, Text and AutoWrite elsewhere. The baseLabel1 caption and one of the two lblHeadline captions in the sibling files land on AutoWrite. The one control that moves to UseContainerSetting has a different, composite AccessType. I don't want to copy that choice here without a reason, so AutoWrite is the consistent pick.

The alternative would be to keep the old names alive in the library as aliases. That would leave the naming mess in place and hide which controls are really out of date. Fixing the call sites brings all the display controls onto one vocabulary. I edit the generated code directly rather than regenerating it. The designer probably can't open the form while the names don't resolve, and re-serialising could also disturb unrelated properties.

Some edge cases need care. lblMenuUserSpecificInfo and lblCTag are Visible = false and UseValidity = false, but they are compiled all the same and still need the new names. SDKTYPELIBLib.enumSDKAccessType comes from a different type library and isn't part of this rename, so AccessType stays AT_MONITORING everywhere. Fonts, locations, sizes, TextAlign, MaxLength and the placeholder texts such as "#MenuSensorInformation#" stay as they are. There may be further occurrences of these old names beyond the blocks I'm editing, in this file or in the code-behind. I still need to search the project for Normal, SDK_LUSAGE_TEXT and SDK_WRITE_TEXT on these enum types, since the other affected files may not all be updated yet.

For verification, the main check is that the project compiles and this control opens in the designer without errors. A useful regression guard would scan the Display designer files, or reflect over constructed controls, and assert that every LabelType, LabelUsage and WriteValueMode value is one the library defines. At runtime, the captions should still render their translated text. The value fields should still populate in monitoring mode, which confirms that moving to AutoWrite hasn't started writing values back from these read-only views.